Everything that reads a certificate in the manager fails on the current runtime. The certificate details view, the certificate display dialog, registering a card certificate with Windows, and importing a key pair from a password-protected file all break before they show or store anything. These paths should load the certificate bytes or file and work as before, with the same details shown and the key still exportable on import, so the certificate features can be used and covered by tests again.

Today each of these paths creates an empty X509Certificate2 and then calls Import on it: with the Base64-decoded bytes from _card.GetCertificate in the details view, the DisplayCertificate handler and the key-provider path, and with the file name, the password and X509KeyStorageFlags.Exportable in the file import. On modern .NET, certificate objects cannot be filled in after they are built, so Import on X509Certificate2 throws instead of loading. The failure is the mutate-after-construction pattern itself, not the data. The fix is to build the certificate with the constructor overloads that take the same arguments. I could remove the Import calls or wrap them, but the constructors are the supported equivalent and keep the inputs unchanged. In the file import, Exportable must stay, because the comment there says ExportParameters(true) fails without it. The empty `new X509Certificate2()` placed before each assignment becomes dead. I leave it alone for now, since it is harmless and trimming it is separate cleanup. Later code such as SubjectName.Decode and cer.Reset() keeps working on the new instance.

A test should select a certificate node, render it through TransformCard, and pin down the subject, issuer, serial number, key type with bit length, and valid-to date. That proves the bytes are actually parsed rather than just that nothing throws.